The trade module can start before the card catalog has loaded. Trade slots and offers name their tradables by card id, so resolving them early can fail or give wrong results. Trading should wait until the cards are available, so slots and offers always resolve.

Right now the trade manager overrides InitializeSelf as an InitializableService but declares no dependencies. Nothing orders it after the card manager, even though slots and offers refer to tradables by card id. My fix is to override Dependencies and return the ICardManager got from the ServiceLocator, cast to IInitializable. The base class then defers initialization until the cards are ready. I prefer this to polling for cards inside InitializeSelf or retrying lookups, because the dependency mechanism already exists for exactly this ordering. It needs usings for the Core.Service and Modules.Cards namespaces.

One edge case: if the card manager is not an IInitializable, the cast yields null. I still need to check how the base class treats a null entry. Testing should confirm that a trade offer created through the UI resolves its offer and request ids to the expected card parts.